The feature toggle validator only catches direct dependency cycles. It catches a feature that depends on itself, and it catches A depending on B while B depends on A. A longer loop such as A to B to C to A passes validation unreported. A configuration with such a loop can never be resolved, so it should be rejected the same way short cycles are. The validator should report a cycle whenever following a feature's dependencies, at any depth, leads back to that feature.

Today the loop over featureDependencyGraph takes each dependencyKey of a feature and looks up that dependency's own set. It flags a cycle only if that set contains oldestFeatureKey. That is a single-step lookup, so it finds direct mutual dependencies and self-dependencies and nothing deeper. The comment above the loop says as much. A dependency with no toggle of its own has no entry in the graph and is skipped.

I plan to replace the one-hop check with a reachability search from dependencyKey to oldestFeatureKey. It will be an iterative depth-first walk with an explicit stack and a visited set, so it terminates on cyclic graphs and avoids recursion depth issues. Self-dependency still works, because the start key equals the target on the first pop. Missing graph entries are still treated as dead ends. I'll compare keys with EqualityComparer<FeatureKey>.Default to match whatever equality the graph uses. I'll also update the comment to describe the new scope.

A side effect is that a three-node loop will now be reported from every member. The comment about two-way cycles producing two messages probably understates this now, and the message-building code below still needs a look to see whether duplicates are acceptable. Tests should cover a three-node loop and a self-loop. They should confirm that an acyclic diamond A to B, A to C, B to D, C to D is not reported, and that dependencies without toggles don't crash the walk.